Undo misbehaves in two cases. In a two-player game it takes back two moves, not one, so the wrong player ends up to move. Against the computer, if the player is black and the computer has moved first, undo leaves the board with the computer to play and the game stalls. Wanted: two players undo exactly one move, with the other side then to play. Against the computer, play always carries on, with the computer moving again when it is its turn. Computer chat messages should also keep appearing in the chat.

Today `Undo` calls `UndoMove` once, then again whenever `SideToPlay()` differs from `mySide`. That suits a game against the computer, where the player's move and the computer's reply go back together. In a two-player game it is wrong: after one undo the side to play usually differs from `mySide`, so a second move is taken back. I will read `MenuController.Instance.typeGame` and, for `TypePlay.Two`, undo a single move and then set `mySide` to `SideToPlay()` so the controls follow the player whose turn it is. Against the computer there is a second gap. If the player is black and only the computer's opening move exists, the undo can leave white to play with no one moving, and the game stalls. So after the board rebuild, if the side to play still differs from `mySide`, I set `turnAI = true` and call `ChangeTurn()` to let the computer move again. I do this after `UpdateBoard()` so the computer works on the rebuilt board.

Separately, `AddChat` now has a further parameter, so the computer chat calls in `ComputerChat` pass it explicitly. I still need to check in the chat code what that argument controls.

Tests should cover these cases. In two-player mode, one undo after one move should leave white to play. After three moves, one undo should restore the knight while the e-pawn stays on its square. When the player is black, an undo before their first move should let the computer reply, leave black to play and give the player back control. After the player's first move, an undo should restore the earlier FEN. The scene builder should also start the cells' guide and mark hidden, so the guide test can assert they begin inactive.